The note data class does not follow the project's coding conventions. It exposes its row list as a public field anyone can modify, and it uses a newer auto-property initializer form for the singleton. Bring it in line so the data stays read-only outside the class, with unchanged behaviour.

Right now NoteData hands out a public Rows list. Any caller can add, remove or reorder entries. That would quietly break GetRow, which indexes the list by casting a rowIds value to int and so depends on the constructor's order matching the enum. The singleton is also declared as a get-only auto-property with an initializer. That is probably newer syntax than some of the toolchains this project has to build under, and it differs from the explicit style used elsewhere.

I'll make the list a private field named rows, reached through this.rows, and give Instance an explicit getter over a private static field, so callers can still use NoteData.Instance. The constructor stays private by default, and the three rows keep their order. The bounds behaviour of GetRow is unchanged. I still need to check whether any other code reads NoteData.Instance.Rows directly, since that would stop compiling. A test should check that Instance always returns the same object and that GetRow(NOTE_01) through GetRow(NOTE_03) return the matching rows.